The Yukon-style wizard can crash with an index-out-of-range error when a step is enabled or disabled while no current link is selected. The script button handler can also fail if it gets no event arguments. Both cases should be quietly ignored, not throw.

EnableStep casts m_links[m_selectedIndex] to WizardLink and sets Control.Enabled, relying only on a comment that m_selectedIndex refers to an existing link. When nothing is selected, the index may be negative or past the end of m_links. Then the lookup throws instead of doing nothing. I'll add a guard that returns early when m_selectedIndex is below 0 or at or above m_links.Count. With no current step there is nothing to toggle, so doing nothing is the right result. Clamping the index would only change the wrong control.

In the script button handler, args comes from GetWizardYukonStyleArguments and is then read for Cancel. I'm not sure that method never returns null, so I'll widen the existing early return to cover a null args as well as Cancel. Whether ScriptButtonClick copes with null args probably still needs a look. Tests should cover EnableStep with the index at -1 and at m_links.Count, and check that a valid index still toggles Control.Enabled.